An item in a bundle whose prefab has no category or pool markers and no children, or whose last child has no children or a non-numeric first child, fails to load instead of keeping the defaults (GUNS, pool 10). Such items should load with the defaults. Also, the legacy "Funny Gun" bundle should be unloaded on a level change and load again afterwards.

When an item has no Category child, the loader falls back to the first child of the item's last child. It only checks that this grandchild is not null, but GetChild with an out-of-range index probably throws rather than returning null. So an item with no children, or a last child with no children, probably breaks loading. Convert.ToInt32 also throws on a name that is not a number. I will check childCount on both levels before indexing, and use int.TryParse so the default category stays when the value is missing or not an integer. A try/catch around the whole item would hide other real errors, so I prefer explicit checks. Separately, the legacy bundle is never put into assetBundles, so level unloading never releases it. I will add every bundle to assetBundles before the legacy check, including one with neither prefab, and still keep legacy bundles out of bundleDatas.

Tests should pin down several things. A bare item in the weapons fixture should load with GUNS and 10. The load count should rise to 6/7. After GameLoop.LoadLevel, "Funny Gun" should appear in the spawn menu again.